Buying a skin in the red or blue shop doesn't survive a restart: the skin stays owned but the coins spent come back. Also, repeated refused attempts at blue skin three never build up the hidden counter, so its reward never fires. Both need fixing.

In the select branch where choose is true and pressdone is false, the shop calls purchaseBtex and then displayBStore. As the comment I'm adding notes, SaveSkinData inside purchaseBtex writes only the skins. The coin balance lives in pData.bps and nothing writes it here, so a restart restores the old coin count. I'll call GameControl.control.Save() right after the purchase attempt. That's simpler than teaching purchaseBtex about coin saving. The red shop's purchaseRtex branch needs the same call. A refused attempt also saves, but with unchanged coins. It must not write pSkinData.bps.

The refused-purchase path for BlueTexCount 3 checks whether secretint2 >= 30 before incrementing, and otherwise resets it to 0. Starting from 0, it just resets every time and never climbs. The condition should be < 30: increment until 30, then take the reset branch on the next refused press. Tests should check that thirty refused presses leave secretint2 at 30 with coins untouched, and what the thirty-first press does. They should also check that coins and skins persist across a restart for both shops.